The ATS web service client class is hard to read and maintain. Each `...Completed` event, such as `getCodeValueCompleted`, `chkrepairCompleted` and `get_SMTData_1Completed`, stores its handlers in a private delegate field with a meaningless two-letter name like `ib`, `ic` or `jg`. The completion callbacks that raise the events use those same opaque names. Nothing in the code says which field belongs to which event. I'd like every backing field to carry a name that clearly ties it to its event. Subscribing, unsubscribing and raising the events must work exactly as they do now.

Right now every event on the `ATS` client declares explicit `add` and `remove` accessors that do `+=` and `-=` on a private delegate field. The fields are named `ib`, `ic`, `id` and so on up to `jg`. Similar names show up in the partial-class files that hold the field declarations, for example `dx`, `dy` and `ea`. They also appear in the `On...OperationCompleted` callbacks, which null-check the field and then invoke it with a freshly built `...CompletedEventArgs`. The behaviour is fine. The problem is that you can't tell that `jg` belongs to `chkrepairCompleted` without tracing it by hand, and the letter sequence has gaps, so it isn't even a reliable index.

My plan is a mechanical rename. Each backing field becomes the event name with an `Event` suffix: `getCodeValueCompletedEvent`, `chkrepairCompletedEvent`, `get_SMTData_1CompletedEvent`, and so on. The suffix matters because the field can't share the event's own name inside the same class. The pattern also makes the pairing obvious at every use site.

I also considered collapsing these into field-like events, declared as plain `public event X Y;`, and dropping the accessors. That would remove the backing fields entirely. I'm not doing it, for two reasons. First, the compiler-generated accessors for field-like events use a compare-and-exchange loop rather than a plain `+=`, which is a small but real change in how subscription behaves. Second, every callback would need rewriting to invoke through the event name, and the separate field declarations would have to go. Keeping the explicit accessors and only renaming keeps the structure identical and the change purely cosmetic.

Because `ATS` is a partial class spread over several files, the rename has to be complete across all of them. It covers the field declarations, these accessor pairs, and every `On...OperationCompleted` method that checks and invokes a field. The callbacks for `get_SMTData_1`, `getSpcStatistics`, `setSpcMoCpkLog`, `check_InputMO`, `chkrepair`, `selectSPIfile` and `getSPIfileMb` are among them, and the rest follow the same shape. A missed reference fails compilation, which is a useful safety net.

The real danger is different: a rename that compiles but cross-wires two events. Suppose the `add` for one event pointed at another event's field. The code would build and silently deliver results to the wrong handlers. So as I go I'll make sure each accessor and callback uses the field derived from its own event name. I also still need to confirm that none of the new names collide with an existing member, such as an async method or an operation-completed delegate field with a similar name.

A test should pin down the event-to-field wiring. For each event, subscribe a handler, then trigger the matching completion callback through reflection with a constructed `InvokeCompletedEventArgs`. The test should check three things: the handler fires, it receives the right args type, and no other event's handler fires. It should then unsubscribe and confirm that triggering the callback again calls nothing. That also covers the null-check path, where a callback with no subscribers does nothing and does not throw.